When a UIBonusItem icon is cleared by setting its Data to null, it still holds the previous BonusItemData. The icon should drop that reference on null, so a cleared icon no longer points at data it has stopped showing. Today anything that reads Data afterwards gets the old item.

In the Data setter, the old data's events are unsubscribed first. The assignment to the backing field only happens inside the `value != null` branch, so passing null leaves `data` pointing at the old BonusItemData. The doc comment even says null keeps the old reference. Refresh(null) hides the icon, but the getter still returns stale data. A click or submit handled through IPointerClickHandler or ISubmitHandler would probably act on an item the icon no longer shows. A later assignment would also try to unsubscribe from it again.

The fix is to assign `data = value` unconditionally, after the unsubscribe and before the null check. Subscribing to OnChanged, OnDelete and OnMerge stays guarded by the null check. I also update the comment to say null clears the reference. Callers that relied on Data surviving a null assignment still need a look, and so do click handlers that may now see null. A test should set real data and then null, and check three things: Data returns null, the old data's events no longer trigger Refresh, and the icon is hidden.